In the endless-mode load coroutine, the variable holding the async scene load is named `resourceRequest`. That reads like a Resources load, not a scene load. Give it a name that matches what it holds, so the overlap of load and fade is easier to follow. Behaviour must stay exactly the same.

The coroutine positions the camera and starts `SceneManager.LoadSceneAsync("Endless", LoadSceneMode.Additive)` before the conditional fade-in. The fade runs when HandGuideLevel is 5 or `_loadlevel` is neither 0 nor 1; otherwise the loading alpha is set to 1. Only after that does it yield on the operation and look up "MissionManager". The operation is stored in `resourceRequest`, which suggests a Resources.LoadAsync request. It is actually an AsyncOperation for a scene, and the misleading name obscures the intentional overlap the comment describes.

I can't inline the call into the yield, which is what the solo mode's single-use version invites. Here the load has to start before the fade so the two overlap, so the local has to stay. I'll rename it to `sceneLoad` and touch both uses. Nothing else in the method changes. There's no behaviour to test beyond the endless scene still loading and MissionManager still being found after the fade.